The Online37 proof, where host and guest game processes pair through a shared folder, has no test around it. That proof waits for an online crew page that the game no longer opens after pairing. So nobody checks what it does now: whether both sides still run to the harness's own end, exit with a failure rather than a bad-arguments code, and write a report that says where it stopped. I want a test that runs the pair against the test service and pins that outcome down. Then a hang, a crash or a missing report shows up as a regression.

The Online37 harness starts from flags: an output folder, a shared folder, an optional host switch, and the online service URL. The host opens a room and drops host-code.txt into the shared folder. The guest reads the code and joins. After pairing, the proof expects an online crew page, which the game no longer opens. So the proof cannot pass today. What matters is that it ends cleanly with exit 1, not 2, which would mean bad arguments. It should also write online37.json naming the step that failed, not hang or die without a report.

I follow the existing fixtures in this class. Game.FreshFolder gives each side its own output folder plus one shared folder. Game.StartPlayer starts the host first. I poll for host-code.txt every 250 ms, for up to 40 seconds. If the file never shows up I assert with the host output and service.Log, because a missing room is a different failure from a failed pairing. Only then do I start the guest, so it can't race the code file. Each side gets host.Wait or guest.Wait with 70 seconds. I log the elapsed time and both exit codes so slow runs are visible.

Host and guest get the same checks, so one loop covers both. The report file exists. The exit code is 1. The role field matches. Passed is false. The error starts with "System.InvalidOperationException: pairing failed". A prefix check keeps the test steady if the rest of the message changes. The exit-code assertion message carries the player's output and the parsed report, so a failure explains itself. I expect this test to change when the proof is moved to the game's current flow.